The attachment chips on this upload screen hard-code their background and text colours. Across the broker app, pages and filter chips are moving to one shared colour palette. These chips should use the same palette, so the screen matches the other pages and any future palette change reaches it too.

The chip built for each attached file sets its BackgroundColor from the literal "#F0F0F0" and its TextColor from "#000000". The same grey is used as the page background on the login page and on other views, and those now read ConfigurationManager.BackgroundColor. I'll point the chip's background at that same property, since it is the value the grey now means across the app. For black text, Color.Black says what it means, and it matches what the other upload screen now uses, so I'll use that instead of adding a palette entry. I still need to check that this file can reach ConfigurationManager. The other views add a using for GARVADEX.BrokerApp.Configuration, and this one probably needs one too.

I'm leaving the rest of the chip alone: the 12-character truncation, the close image, ClassId and the layout options. A quick look should confirm the chip keeps the same light grey, provided ConfigurationManager.BackgroundColor still resolves to that shade.